The "wrong way" hint in the race HUD shows no sprite when it turns on. The animated sprite is created blank, with no atlas and no starting sprite name. It should show the wrong-way artwork so players can actually see they are driving backwards.

Right now the code building the wrong-way hint makes a bare object with `Build.Obj`, adds `UISprite` and `UISpriteAnimation` as plain component types, and keeps the animation component. Nothing ever sets the sprite's atlas or sprite name, so the `UISprite` has nothing to draw. The same file already has helpers such as `Build.LocalizedLabel` that set up a widget fully. I expect `Build.Sprite` does the same for sprites, so I'll build the sprite with it, using the name "wrong_way", and add `UISpriteAnimation` to its game object afterwards. `refer.spriteAnim` still holds the animation component, so `UIWrongWayHint` needs no change.

Things to check: `Build.Sprite` probably returns the `UISprite`, so I use `.gameObject` before `AddComponent`. The atlas it picks must hold a sprite called "wrong_way". The animation's name prefix may also need to match the frame names, and I should look at that. A test should check that the created sprite has a non-null atlas and the sprite name "wrong_way", and that `spriteAnim` sits on that same object.